The typed record sets in the OMS namespace, such as the FARG set, cast `this` to `DocObjSet` every time they wrap a row. The cast does nothing and clutters the code. It should go so these accessors read cleanly across all the sets.

Each factory method on the FARG set builds a new FARG from `(DocObjSet)this` and a DataRow taken from the base class: both GetDocInstance overloads, GetDocFARG, CreateNewDocInstance and AddNew. In a sibling set that uses the same pattern, the class declaration shows it derives from DocObjSet. The FARG set probably derives from DocObjSet as well, which would make the cast an identity conversion that changes no behaviour. I still need to check that FARG's constructor accepts a DocObjSet and has no overload the cast was choosing between. If there is such an overload, dropping the cast could change which constructor is called.

I am not adding a shared helper. I am just dropping the cast, because the same pattern repeats across Error, Licenses, LG_Person, ExtractedLS, DPCPolyclinicRecipe, Spr_UpdateReestr, Region_LG_Person and other sets. Doing the same edit everywhere keeps them consistent. A test should confirm that each returned record still carries this set as its parent and wraps the same DataRow.